The website link label and the About panel's "visit website" link each hold their own copy of the same platform check for opening WebsiteLink. Under Unix that check calls xdg-open directly, and elsewhere it uses the shell's default handler. Having two copies means a fix to how the site opens could reach one link and miss the other. Both should share one behaviour that is kept in a single place.

At present linkWebsite_LinkClicked and linkAboutVisitWebsite_Click each contain the same one-liner. It checks whether Environment.OSVersion.Platform is PlatformID.Unix. If so it calls Process.Start("xdg-open", WebsiteLink), and if not it calls Process.Start(WebsiteLink). The xdg-open branch is there because Mono's shell execute of a URL does not reliably open it. The summary of linkAboutVisitWebsite_Click already says it opens the link "the same way" as the other handler, and that promise only holds while someone keeps the two copies in step by hand.

I'll move the check into a private parameterless OpenWebsite method and have both handlers call it. I'm not having the About handler call linkWebsite_LinkClicked, because the two handlers take different event argument types and calling an event handler directly is awkward. The explanation of the Unix workaround belongs on the new method. The link handler's summary then only needs to say that the target is opened with the default handler. Behaviour stays exactly the same on both platforms. A check should confirm that each link still opens WebsiteLink through xdg-open on Unix and through Process.Start on other platforms.